In the print routine, the SizeF that limits how wide each line may be measured is called `cocok`. The name says nothing about what it is for, so the page-layout code is hard to follow. Rename it to describe its purpose, with print output exactly as before.

The print page handler builds a SizeF from the content rectangle's width and a height of 50. It then passes that value to e.Graphics.MeasureString for each entry in printLines. From the measured size it works out drawRect, the optional red debug frame, and how far yPos moves. The variable is named `cocok`, which is unclear and doesn't describe its job. Because it is really the layout bounds that MeasureString wraps against, I'll call it `bounds`.

This is a rename only. I'm not touching the width or the 50, and MeasureString gets the same value, so the wrapping, the pagination loop and the state handling all stay the same. The variable has two uses, the declaration and the MeasureString argument, and both need the new name. The same kind of cleanup is going into a drawable elsewhere, where an unclear ellipse rectangle becomes `negationCircle`. No test needs to change. A quick print preview to confirm the output is identical is enough.